The Sales With Inventory screen no longer compiles. Its Verify and Upload handlers call the validation routine and the progress bar with argument names that no longer match those methods' parameters. The `Utility.ExceptionHelper` import also needs to resolve reliably from inside the `JaldeTix` namespace. I want the screen to build again with the same behaviour: Verify shows its success pop-up, and Upload does not.

The Verify handler fills in the default voucher type and missing inventory units, then calls `PopulateResultDataTableAndValidateData(doRunChecks: true)`. The Upload handler calls the same routine with `doRunChecks: false` and stops if validation fails. The routine's only parameter is `showSuccessPopUp`, so both named arguments fail to bind. The `true`/`false` values already express the intended split: Verify reports success to the user, and Upload just proceeds. I keep the values and rename the argument. I leave it passed by name rather than relying on a default, so the intent stays readable at each call site. The progress bar call has the same problem: `isShowProcessingMessage` does not match the parameter, which sibling code calls as `isFullMessage`. I rename it and keep `false`.

For the import, I qualify it as `global::Utility.ExceptionHelper`. A name `Utility` probably exists somewhere under `JaldeTix` and makes the plain form ambiguous. Prefixing `global::` is the smallest fix and avoids renaming anything shared. The same qualification goes into the sibling files that share this import or use `Utility.ExceptionUtility`. The other `Utility` imports here may need the same treatment, and I still need to check them. Tests should confirm that the project builds, that Verify still raises the success pop-up and Upload does not, and that Upload still stops when validation fails.